The coin and nitro placement code in PlayerCar_Script wraps UnityEngine.Random.Range in explicit int casts that do nothing. Readers may wrongly think the float overload is in use. I want this noise gone so the code reads plainly, without changing how often coins and NOS appear.

In the update loop of PlayerCar_Script, distForCoinsPlacement and distForNOSPlacement are drawn from UnityEngine.Random.Range(500,650) and Random.Range(650,700). Both are wrapped in an (int) cast. The arguments are int literals, so the integer overload is already chosen. It returns an int with the upper bound exclusive, which makes the cast dead weight. It also hints that a float is being truncated, and that hint is false. Dropping the cast keeps the exact same overload and range, so placement spacing does not change.

I will not turn the literals into floats and keep the cast. That would call the float overload, which includes the maximum, and the truncation would shift the distribution slightly. The same cleanup is going into the other scripts in this pass, such as the anim randomizer and the redundant Component and Texture casts. A test only needs to confirm that the coin distance stays in 500–649 and the NOS distance in 650–699.